When a command is hidden, its registry values get expanded along the way. An Icon stored as an expandable string such as "%HOME%.ico" comes back as the resolved path, so restoring it later loses the variable. Hiding a command should keep the raw, unexpanded text. Copying subkeys also leaves registry handles open.

Right now registry_copy walks every value in sourceKey and writes it to destinationKey with the same kind from GetValueKind. It reads each value with the plain GetValue(valueName), though. For an ExpandString that call hands back the text with environment variables already filled in. The copy stays tagged ExpandString but holds the resolved path. Hiding a command, which moves it under the Right Click Editor key, therefore breaks values like "%HOME%.ico". I'll read through the GetValue overload that takes RegistryValueOptions.DoNotExpandEnvironmentNames, with a null default. That copies the literal text. Other value kinds should come through as before.

The recursion opens a source subkey and creates a destination subkey for each child, and it never closes either one. I'll close both after the recursive call. Other spots in the project that open keys probably need the same cleanup, and I'll check them. A test should seed an ExpandString Icon on txtfile\shell\edit, hide the command, and read the moved value back without expansion. It should still be "%HOME%.ico".